The StatusEvento enumeration still uses old, technical member names such as Nenhum, Validado, Rejeitado, ProcGrupo and Grupo. These names do not match the status labels users see in the interface: Sem Status, Falha, Sucesso, Processando, Aguardando Reenvio, Envio Interrompido and Preparando. The enum members should be renamed to match those labels, and every use across the DAL, BLL and UI should be updated, with the behaviour of the contingency queue left unchanged. This keeps code, screens and conversations about event status consistent.

In this contingency-queue DAL, an event status lookup returns StatusEvento.Nenhum when the query returns no result set or no rows. Otherwise it converts the stored value with ToStatusEvento. The contingency entry for an event is deleted once the event reaches Validado or Rejeitado, both for single events and in ConsistirContingenciaLote. For a batch, the status is set to ProcGrupo or Grupo depending on whether a pending event still exists. Once the enum members are renamed to the user-facing vocabulary, every one of these references has to move with them, or the file will not compile.

The mapping I am following matches the labels in the status combo box. Nenhum becomes None. Validado becomes Sucesso and Rejeitado becomes Falha; these two terminal states are the ones that clear the contingency entry. ProcGrupo becomes Processando for a batch that still has pending events, and Grupo becomes EnvioInterrompido otherwise. The same rename is happening in the other DAL file (for example Excluido becomes AguardandoReenvio and Transmitido becomes Processando), in the UI combo, and in the renamed TipoMascara values. I am not adding aliases or [Obsolete] members, because keeping both sets of names would bring back the very inconsistency this work removes.

The risky part is persistence. ToStatusEvento, and whatever writes the status back to the database, probably maps stored codes rather than member names, but I still need to check that the string conversion does not depend on ToString of the old names. A test should pin down each old-to-new pairing through ToStatusEvento. It should also cover the empty-result path returning None and confirm that only Sucesso and Falha trigger the contingency deletion.